The stock and voucher forms are cluttered with casts that do nothing, such as converting the first currency entry back to its own type before building the amount in words. I want that noise gone so the code reads clearly, with no change in behaviour.

In both places where this form spells out the total, it builds a `ToWord` from `Convert.ToDecimal(txtGenTotal.Text)` and `(CurrencyInfo)Currencies[0]`. That cast only adds anything if `Currencies` is an untyped collection. I believe it is a typed list of `CurrencyInfo`, so the cast is redundant. I still need to check its declaration, because if it holds plain objects, dropping the cast will not compile. I should also check that `ToWord` has no overload that a bare element would bind to differently. The neighbouring forms contain the same kind of noise: `(object)` before cell and row assignments, `(IEnumerable)` in `foreach` loops over `DGV_voucher.Rows`, `(int)` on `position + 1`, and `(bool)` on `chkChecked.Checked`. I am removing those too, so the cleanup is consistent.

Nothing about the logic should move. The try blocks, the Arabic/English choice driven by `chkEnglish`, and the language setting all stay as they are. A test should fix the words produced for a sample total in both Arabic and English. It should also confirm the documented case where a non-numeric total still leaves the amount in words empty.